SectionGroupInfo is hard to read and review. Its static constructor, offset constructor, getOffsetForClusterSizeSectors, getHash and increaseCount are full of throwaway locals with unclear names such as num, num2 and array2, and some of these exist only to hold a value once. I want these methods tidied so each value has a meaningful name or is used directly. The behaviour must not change: the same offsets, hash, counts and min/max span must come out. Clearer code makes later fixes to the cluster-offset and grouping logic less error-prone.

Right now the class computes everything through a chain of anonymous locals. The static constructor sets clusterSizeCount to 0 and clusterSizeValues to null through two temporaries, then builds the nine-entry cluster table in another temporary before assigning it and taking its Length. The offset constructor stores sectorSize * block + offset in num and copies it into both diskOffsetMin and diskOffsetMax. getOffsetForClusterSizeSectors copies sectorSize into a local just to use it twice. getHash spreads one lookup, the last cluster size, over two locals. increaseCount uses num through num5 for the new count, the old bounds and the widened bounds. The arithmetic is fine. What makes it hard to work with is the naming.

My plan is to name values by role where a name adds meaning, and to inline where the temporary adds nothing. In increaseCount I keep separate locals, newCount, oldMin, oldMax, min and max. The old bounds are read before either field is written, and keeping that order explicit makes the widening easy to check. I could collapse it into Math.Min/Math.Max calls. But the existing comparisons are oldMin >= an.diskOffsetMin and oldMax <= an.diskOffsetMax, and keeping the if-shape preserves that exact tie handling with nothing to reason about. In the offset constructor I call the shared value diskOffset. In getHash and the static constructor I inline directly. I leave in place the zero/null assignments before the real table is set. They are redundant, but removing them is a separate decision from renaming.

The delicate spot is getOffsetForClusterSizeSectors. Inlining sectorSize must not change precedence or casts. The expression stays diskOffsetMin & (sectorSize * clusterSizeSectors - 1). The subtraction binds tighter than the &, and the int casts on both operands stay as they are, so the wrap-around as uint when startSector pushes past the masked offset still happens the same way. Reading the field twice instead of a cached local is equivalent, because nothing between the two reads assigns it. The comments describing the power-of-two mask, the 5124 example and the role of 1024 in getHash stay attached to the code they explain.

Nothing outside this file needs to change. Every public signature and field stays the same. The one thing I would still check is whether anything relies on the static fields being observable mid-construction. That seems unlikely.

A test should pin the behaviour before and after. Constructing with block 10, sector size 512 and offset 4 should give both bounds equal to 5124. getOffsetForClusterSizeSectors with sector size 512 and cluster size 8 should mask with 4095, and a startSector large enough to go negative should produce the wrapped uint. getHash should equal getOffsetForClusterSizeSectors(1024, 0). increaseCount should return the summed count and widen min and max in both directions, including when the bounds are equal.